The API handler that fetches live, movie and series streams and categories has picked up a lot of needless noise. Strings get converted to strings again, values get cast to the type they already have, and a day count is turned into text only to be parsed back into a number. There is also a list alias that adds nothing and a form object in the catch-up request that is built and never used. This makes the code harder to read and review. I want these spots simplified, with the behaviour left exactly as it is today.

The response handlers for live streams, VOD, series, and the three category endpoints all follow the same pattern. Each reads the body with ReadAsStringAsync and strips Environment.NewLine. It then checks string.IsNullOrWhiteSpace(resp.ToString()), and the two series branches also check resp.ToString().Contains("user_info"). Since resp is already a string, ToString just returns the same instance. I can drop it everywhere and the checks stay identical, including the rule that series payloads containing "user_info" are skipped. The same applies in the JSON processing. In backdrop_path and category_id, the result of ToString() is cast to string, and that cast does nothing, so it can go.

The auto-update check in the channel-update path is the most convoluted part. It takes the TimeSpan between DateTime.Now and the stored ChannelAutoUpdate date, reads Days, converts that int to a string, parses it back with int.Parse, and then compares num / 1 >= 1. Days is already an int, and integer division by one is the identity, so the round trip and the division add nothing. I'll assign Days directly to a variable named daysSinceUpdate and compare it against 1. Negative values, for example when the stored date lies in the future, behave the same as before, because the parse round trip preserved the sign. A malformed ChannelAutoUpdate string still throws from DateTime.Parse in the same place. I'm not touching that here.

FindNonCategoryChannel copies its parameter into a local allavailablechannels. That is a reference to the same List, not a copy, so every RemoveAt already changes the caller's list, and Init receives that same object. Using channels directly removes the alias and leaves the semantics unchanged. I'm keeping the nested loops and their removal pattern exactly as they are. Removing by index while i moves forward skips elements, and the outer loop only repeats that over the category count. Whether this really isolates channels with no category needs its own look, separate from a cleanup that must not change behaviour.

In Catchup, a WWWForm is created and never referenced. I'm confident enough that constructing it has no side effect the request depends on, so deleting it is just dead-code removal. I'll still check the rest of the method to make sure nothing relies on _form.

This fits with matching tidy-ups elsewhere, such as the EPG parsing in VideoPanelChannel, where Split(char.Parse(" ")) becomes Split(' '). That is the same kind of change: same result, less ceremony. I'm deliberately not restructuring the six nearly identical response handlers into a shared helper, even though the repetition suggests it. That would be a real refactor and a larger review, and the goal is a change that is obviously safe to read line by line.

Nothing about the public surface changes, so no callers need updating. A test, if one is added, should pin the observable behaviour. For each endpoint, a whitespace-only body must not start Processjson_ServerAPI, and a non-empty body must start it with the right tag, such as "Live_Cat" or "Series_Stream". Series bodies containing "user_info" must be ignored. For the update check, a stored date less than a full day old must not trigger CheckUpdation, and one a day or more old must. category_id and backdrop_path should come out with the same string values as before.